The report code has local variable names that say the wrong thing, which makes it hard to read and easy to misunderstand. A flag about an STR whose segments fall in more than one county is named as if a county spanned counties. The style variable for the non-count total columns talks about acres, though these totals are probably mileage. A loop keeps a needless alias that calls a county string a state name. I want these names to match what they hold, with no change at all to the generated spreadsheets, warnings or totals.

The first method walks each STR's segments and takes the first four characters of each segment's op-div string as its county. If a later segment's county differs from the one before, it sets a boolean called countySpansMultipleCounties. Later that flag produces the warning that the STR contains segments from more than one county and is ignored for the STR Progress Tracker # columns. The flag belongs to the STR, not to a county, so the name says the opposite of its job. I'll call it strSpansMultipleCounties, which matches the warning text.

In the county totals writer, the loop over sortedCounties starts by copying the county into a local named stateName. It then compares and stores stateName.Substring(0, 2) as lastStateName. The copy adds nothing: it is the same string, and only its first two characters are the state. Calling the whole thing stateName makes it look as if the loop already iterates states. I'll drop the alias and take county.Substring(0, 2) directly in both places. The string is identical, so the comparison and the stored lastStateName don't change. If a county key were shorter than two characters, Substring would throw before and after alike, so I'm not adding or removing any guard.

The same method keeps two running styles for total rows. One is for the count columns (colIndex 1, 3, 5, 7) and one for the rest, which is named currentCellStyleTotalAcres. Those other columns are probably segment mileage, so "Acres" misleads anyone reading the style logic. I'll rename it currentCellStyleTotalMiles in every place it is used. That covers its first value, cellStyleRightGreenTimesA, and the MS, AL and FL cases of the per-state switch. It also covers both ternaries that pick a style for a total cell: the one inside the loop when a state changes, and the one for the final total row. The names of the style objects it points to, such as cellStyleTotalTimesPaleOrangeA, keep their "A" suffix. What that letter means is unclear, and renaming the fields would spread the change further than I want. Only the local variable changes.

I'm renaming rather than restructuring. I could pull the state-total logic into a helper, or compute the state once per iteration. But the aim is readability with identical output, and a rename keeps any chance of behavior change close to zero. The same cleanup belongs in the nearby files too. In the other sheet writer, the counters countyCount and rowsInCounty actually count states and rows per state, so they become stateCount and rowsInState. The comparison field SegmentTestRecordComparison becomes STRComparison. A "CVS file" comment becomes "CSV file". Any other use of that comparison field must move to the new name, and the compiler will find any I miss.

Every renamed item here is a local or private, so there is no public surface to keep stable. I'll still search the project for the old identifiers so no stale comment or reference is left behind.

A test should show the output doesn't change. Feed the report a fixed dataset with several states, including MS, AL and FL, and at least one STR whose segments cross counties. Then check three things: the multi-county warning still appears with the same text, and every total row has the same SUM formulas and cell styles as before. Count columns must still get the counts style and the others the miles style. The final total row after the loop needs the same check.